Three problems in the MCP23S17 driver need fixing. A chip strapped to hardware address 4 to 7 cannot be reached, because the driver folds the address down to one of 0 to 3. A data buffer built from a byte array has one word per byte, where it should pack each pair of bytes into one big-endian word. And if creating a bus fails, for example because a pin is listed twice, its ports stay marked as belonging to that failed bus. All eight addresses should work, byte buffers should hold half as many words, and a failed bus should leave its ports untouched.

In the constructor, any hwAddr other than 0xff is masked with 0x03 before it is shifted into _opc_wr and _opc_rd. The example comment even says hwAddr 5 is masked to 1. The MCP23S17 has three hardware address pins, so I widen the mask to 0x07. Address 5 then gives opcodes 0x4A and 0x4B. I'll fix the doc comment and the example comment to match. The value is still ORed into the opcodes, so it must still run only once. A test should strap a simulated chip to address 5 and check that an output port on it actually drives the pin.

The _DataBuffer(byte[]) constructor chains to this(data.Length), which sizes the buffer in words. It then copies _length bytes starting at _data[2]. That gives twice as many words as intended, and the copy only covers the first half of the word area. I'll size it as (data.Length + 1) / 2 words and copy all of data.Length. Each pair of bytes then lands as one big-endian word. With an odd count, the last word is rounded up and probably keeps a zero low byte. A test should build a buffer from four bytes, expect a Length of 2, write it, and see the last byte on the pins. Later reads then return the new low byte.

In the bus constructor, each port's Bus is set inside the loop that fills the porp Hashtable. A duplicate pin makes Hashtable.Add throw on a later pass, but by then the earlier ports already point at a bus that was never built. Any later check in the constructor has the same problem. Rather than adding a cleanup path on failure, I'll set Bus only after the mask loop has finished. That way a port joins the bus only once construction has passed every check, and it uses the ordered ordp list.